Several local variables and one parameter in the dresser component have cryptic or inconsistent names. Examples are abbreviated forms like `stk`, `sName` and `trRoot`, and underscore-prefixed locals like `_stickerMap` and `_traitBShape`, which look like private fields. This slows reading and reviewing of the sticker, anchor-attachment and blend-shape code. I want these names replaced with clear, descriptive ones that match the rest of the class's style. Behavior must stay exactly the same: a readability-only cleanup with no functional change, so equipping, stickers and anchors keep working as before.

The class mixes naming styles in a few spots. In `DelayedStickerEquip`, the loop over `stickerUsedAtStart` uses `stk`. In the anchor-attachment branch, the result of `attachable.GetAnchorName()` lands in `sName`, has "(Clone)" stripped, and is passed to `CheckForAssetRoot`, whose parameter is `trRoot`. The sticker application loop names each entry of `stickerData.StickerParameters` `_stickerMap`, even though it is a parameter entry and not a map. The blend-shape gathering uses the out variable `_traitBShape`. The leading underscores suggest fields, and "map" suggests the wrong type, so a reader can misunderstand the code.

My plan is to rename each one to say what it holds: `sticker`, `anchorName`, `root`, `stickerParameter`, `traitBShape`. I thought about a broader pass, such as renaming `sharedMat` (which actually holds a copy from `smr.materials`) or `eq`. But `sharedMat` sits next to a comment explaining the copy semantics, and I want to keep this change small and mechanical. So I leave those alone. I also keep `CheckForAssetRoot` as a thin wrapper over `CheckForChildName`. Only its parameter name changes.

These are all method locals, loop variables or a private method parameter, so nothing outside the class can depend on them. C# has no named-argument calls into a private method from elsewhere, except possibly within this class. Any `CheckForAssetRoot(trRoot: ...)` usage would break, so I should grep the class for that. Unity serialization is unaffected because no fields are renamed. I need to make sure every use inside each scope is updated. That means all three uses of `stickerParameter` in the switch (type, texture and material), the `Replace` reassignment of `anchorName`, and both `AddRange` calls on `traitBShape`. I also need to check that no new name shadows an existing field or local. For example, the class may already have a member called `sticker` or `anchorName`, which would change which one is read.

The "(Clone)" stripping, the null check on each start sticker, the per-renderer material reassignment and the warning text all stay as they are. The comment noting that `TryGetComponent` throws on destroyed entries also stays. That describes existing behavior this cleanup doesn't address.

For verification, behavior is pinned by whatever already exercises these paths. The project should compile cleanly. In play mode, stickers listed at start should still apply after the short delay, and anchored attachables should still parent to the avatar child whose name matches after "(Clone)" removal. Texture and material stickers should land on the right material index, and blend-shape custom acts and skipped animations should still reach `BodyControl`. A quick edit-mode test that equips an anchored item and a material sticker would catch any missed rename that silently resolves to a different symbol.